The detailed movement of a subgroup (the wds02d2 panel, which the movement-by-subgroup screen opens) has no automated check. Nothing confirms which expense entries it lists. It should show only the entries of the chosen company branch, group and subgroup whose date falls in the period. That date is the due date when due dates are requested and the expense date otherwise. It should also respect the expense kind asked for. Because this screen feeds people's view of what was spent or is payable, a silent regression in its filtering would go unnoticed. A test that pins this behaviour down is wanted.

The test class already has tests that seed rows with Db.Run under a dedicated company code, open a connected context, silence GXutil.MessageSink, and clean up in a finally block. The subgroup detail panel wds02d2 has no such test. I follow the same pattern. I use company 936 so the seeded rows cannot collide with other tests. The cleanup runs before and after, deleting from DSMov2, DSDsp and CmEmp, so a failed earlier run does not leave stale data behind.

The panel is a GeneXus program in the fldds assembly. I create it through GeneXus.Metadata.ClassLoader.GetInstance with the context, -1 and a fresh ModelContext, then call execute with the full parameter array. The panel shows results in a grid rather than returning them, so I read the non-public subGridelement1 field by reflection. I then call getDSDspCod on each row. Going through the grid tests what the user actually sees. Re-running the underlying query by hand would only test my own copy of it. The cost is that the test depends on the field and getter names, which I accept.

The seed data is chosen so that each filter has one entry to exclude. There are two expense types. Code 10 'ALUGUEL' is fixed ('F') and code 11 'DIESEL' is variable ('V'). These are the entries:
- Code 10 on branch 1, group 1, subgroup 2, expense date 2026-12-01, due 2027-01-10.
- Code 11 on branch 1, group 1, subgroup 2, expense date 2026-12-02, due 2026-12-20.
- Code 10 on subgroup 3, which is out by subgroup.
- Code 10 on branch 2, which is out by branch.

The period is December 2026. The first entry is the one that separates the date modes: its expense date is inside the period, but its due date falls in January.

The assertions call a small closure that takes two of the parameters: the due-versus-expense date choice and the kind argument.
- With "P" and "V", I expect codes 10 then 11.
- With "V" (due dates) and "V", only 11 remains, because entry 10's due date leaves the period.
- With "P" and "F", only 10 remains, so "F" restricts to fixed expenses. The "V" value lets both kinds through here.

I compare whole arrays, so the order of the listing (10 before 11) is also pinned. That order probably follows the dates. I cast each row's code to int before widening it to long, which matches what the getter is expected to return.

No production code needs to change for this. The remaining risk is the positional parameter array, whose values mirror the panel's signature. If that signature changes, the test breaks loudly, which is the behaviour I want.